The routines that install database triggers report failure even when they work. On SQL Server and MySQL alike, a successful trigger creation comes back as false, so callers cannot tell a real failure from a normal install. This affects the binding trigger, the employee details trigger, the per-employee check trigger and the batch that sets up triggers for every employee. The create-table routine and the trigger rebuild after the schema upgrade return false the same way. A clean run, and a repeated run, should return true. Only an error should return false.

Every one of these routines builds a script in a StringBuilder and runs it through SqlServer.SqlHelper.ExecuteNonQuery or MySql.SqlHelper.ExecuteNonQuery. It then sets its flag from whether the result is greater than zero. The scripts are DDL: drop-if-exists followed by CREATE TRIGGER, and in the MySQL cases a temporary CREATE PROCEDURE. DDL affects no rows, so the count never gets above zero. On SQL Server a batch like this usually gives -1. On MySQL the connector probably gives 0. The result is that the flag is false on every successful run. The errors that really matter already come through as exceptions. In the trigger methods, the catch traces them and leaves the flag false.

The fix is to treat "the command ran without throwing" as success, and to state that in terms of what each provider really returns. For the SQL Server branches I will accept any result of at least -1. For the MySQL branches I will accept any result of at least 0. Inside the same method the two dialects then differ only in the bound each provider can return for DDL. The comparison stays in place, so anyone reading it can see why it holds. I considered a second option: query sys.triggers or information_schema.TRIGGERS after the create to confirm the trigger exists. That adds a round trip and a second dialect-specific query at each call site, and it would be the only place in the code that checks this way. The simpler rule matches how the rest of the data layer already treats errors.

Edge cases. The MySQL bound of 0 assumes the connector never returns -1 for these scripts. I still need to confirm that in MySql.SqlHelper. The method at the end, which loops over employees with a cursor, does not catch exceptions, so for it "no exception" already means the caller sees the failure directly. Its comment says that only case 0 fills the builder, so other database types run an empty command. I am not changing that behaviour here. I am only changing how its result is read. The doc comment on CreateTrggerForEMCheck promises true only when rows are affected, so it has to be reworded to say that it returns true when the create runs.

The same "> 0" pattern sits in other places. The table-creation routine sets Success from the create batch in both dialects. The schema-upgrade routine sets result after regenerating the triggers. Both need the same adjustment, along with the comments that describe the old meaning. While I am in the upgrade script, I also want to look at two things. The SET @@AUTOCOMMIT = 0 in the MySQL rename script probably leaves pooled sessions in a bad state for later callers. The rename of TABAccountBehavior onto TABEmployeeStandard fails once both tables exist. That rename should be removed.

I will not return true unconditionally after the call. That would hide which provider result is expected, and it would not make the intent any clearer than the comparison does.

Tests should cover the user-facing promise. Creating the schema on a fresh MySQL database should return true. Running it again against the same database should also return true and leave the table count unchanged. The trigger installers should return true on a database where the tables exist, and true again on a rerun, since they drop and recreate the triggers. A failure case, such as a database name that does not exist, should still produce false for the methods that catch errors.